The audit loop over 1120-S K-1 forms does not pick up the matching "other deductions" rows. Each form's other deductions should be fetched by that form's own 1120-S ID, so the audit checks the right deduction values.

For each row of dt1120SdedAB, the loop takes k1_form_1120sID and queries k1_1120s_other_deductions for f1120s_other_ded_elrevan and k1_1120s_ded_sno. The filter, though, is on k1_f1120_id, a name that fits the plain 1120 tables rather than the 1120-S table being read. So dt1120sOGdedAB probably comes back empty, or holds rows keyed to some other form. Either way the inner loop never sees this form's other deductions. The key column in this table is probably k1_f1120s_id, which matches the table's naming and the ID being passed.

The smallest fix is to change only the column name in the WHERE clause. The query shape, the string concatenation and the XMLConnect.XMLQuery call stay as they are, so nothing else in this block is disturbed. I still need to check the schema to confirm the column name, and look for the same mistake in similar queries elsewhere. A test should load a 1120-S form that has several other-deduction rows and check that exactly those rows, with their serial numbers, reach the inner loop.